The relay code builds its network messages with bare numeric type ids: 11 for invoking an action on the host, 12 for the watch list, 13 for a settings change, and 4 and 5 for the mirror and settings replies sent to guests. Nothing ties these numbers to the message kinds that the moderation layer names. A reader cannot tell which message is which, and a renumbering elsewhere could quietly break the protocol. The sends should say which message kind they are. The bytes on the wire must stay exactly the same so hosts and guests keep working together.

Today every send in Relay builds a MessageWriter from an integer literal. The client-side invoke path uses 11, the settings flush in the update loop uses 13, the watch-list send uses 12, the host's per-actor mirror uses 4, and the per-actor settings push uses 5. The handlers, probably HostInvoke and GuestReceive together with whatever dispatches on the first byte, have to agree with these numbers. Nothing in Relay states that agreement. It relies on the reader keeping the mapping in their head.

Moderation already has a message-kind enumeration, Moderation.Msg, which I expect holds Invoke, Watch, SetConfig, Mirror and Settings. I plan to use those members and cast them to byte at each call site. I won't add a second set of constants inside Relay, because that would only move the magic numbers without joining them to the single source of truth. Before I switch anything, I need to confirm that each member has the value it replaces: Invoke 11, Watch 12, SetConfig 13, Mirror 4 and Settings 5. If any differ, this becomes a protocol change rather than a readability fix, and I'd rather find that out here than on a mixed-version session. I also need to check that the enum's values fit in a byte. The compiler rejects the explicit cast of any that don't.

The field layout after the type byte stays as it is everywhere: the Text, Float, Int and Bytes calls keep their order. The HostInvoke field-order comment therefore still holds. The receiving side needs a look as well. If the dispatch in GuestReceive, HostInvoke or the host's config handler still switches on raw literals, it should use the same enum members. Otherwise the sender and receiver are only coupled by coincidence again. I'll also search the rest of the file for any other send or case that uses a literal message id.

A test should pin the wire format. For each of the five messages, the first byte of the serialized array must equal the old literal. A round trip should also show that the host parses an invoke, a watch list and a config update, and that a guest parses the mirror and settings payloads. This proves the renaming changed nothing observable, and it will catch any future edit to the enum values that would break compatibility.